The tray program's tests never plug in a pad. I want a test that drives the tray with a pad attached: choosing a layer, pausing and resuming, and "Customize keys…". That last item pops a message box that blocks the test, so the test needs a way to close it and check which box appeared.

The test helper class already finds menu items by their path through the drop-down items, and the tests then call PerformClick on them. That works for actions that return on their own. The "Customize keys…" click under Mono also shows an error message box. A message box is modal and runs its own loop, so PerformClick never returns and the test hangs. I can't close it after the click, because control doesn't come back. The closing has to happen from inside that modal loop.

A System.Windows.Forms.Timer ticks on the UI thread, and the modal loop pumps its messages. So each tick can look in Application.OpenForms for modal forms, record their Text and close them. If the action shows several boxes in a row, each one gets closed. I copy the list with ToList before closing, because closing changes OpenForms. The helper returns the captions so the test can assert exactly one box titled "Softpad" appeared. I dispose the timer once the click returns. An interval of 200 ms is short enough to keep the test quick.